Sync mishandles some cases. When a cloud folder such as "A" moves into a sibling whose name begins with its name, such as "AB", the local copy is deleted and downloaded again instead of just moved. A failure while updating the cloud resource tree is still reported as success. Shutting the sync down leaves the cloud listener running and subscribed. All three should behave correctly.

Three spots in this file need fixing. When a cloud folder move is detected, one branch checks whether the cloud parent's local node path starts with the local folder's path. That is a plain string prefix test, so "…\AB" matches "…\A". The move then goes down the wrong branch, which leads to the folder being removed locally and fetched again. Other code that matches by folder prefix is being fixed the same way: append Path.DirectorySeparatorChar to the folder path before calling IndexOf, so only real descendants match. This is a small change. An exact-equal path no longer matches, but a folder cannot be its own parent, so nothing is lost there. I leave IndexOf's culture-sensitive comparison as it is. A test should move "A" into "AB" on the server, then expect "AB\A\f.txt" to appear, "A" to be gone, and no NodeRemoved events to fire.

Separately, the catch in the cloud resource tree update only logs the exception. So `success` probably stays true, and the caller believes the update worked. I will set it to false there.

Finally, teardown already unhooks Controller.Synchronize and FileTransferMgr.OnRemoveTask. It should also stop `_cloudListener` and remove CloudListener_Notified, so notifications don't reach a torn-down instance. I still need to check that `_cloudListener` is always set when this teardown runs.